When the tutorial-completed callback runs, it always clears the tutorial state and forces a game synchronization. That happens even if the player never actually finished the tutorial, or if the callback fires more than once. The result is redundant syncs, and the callback can also knock a player out of tutorial mode. Completion handling should resync exactly once, and only after the player has really finished the tutorial.

Right now `DefaultTutorialCompletedCallback` sets `IsTutorial = false` and calls `Game.Synchronize()` every time it runs. `IsTutorial` is a plain auto-property, so nothing records whether the tutorial actually ended. The callback ends up writing state it should only react to. I'd rather let the real transition be the signal. I'll give `IsTutorial` a backing field, and when it moves from true to false, set a pending flag, `_isTutorialCompleted`. The callback then returns early unless that flag is set, clears it, and synchronizes. That makes it one-shot, and it no longer changes `IsTutorial` itself. The other option is guarding the callback by reading `IsTutorial` directly. That doesn't work: by the time the callback runs, the value is already false whether or not a transition happened, so it can't tell "just finished" apart from "never was in tutorial".

Edge cases: setting false while already false must not set the flag, and setting true and then false again should re-arm it. Since the callback no longer clears `IsTutorial`, whatever code ends the tutorial has to set it to false itself, and those call sites still need a look. Tests should cover three things: a true-to-false transition followed by two callback calls syncs exactly once, a callback with no transition doesn't sync, and a callback doesn't change `IsTutorial`.